ReviewHelper can only be built by passing all five collaborators by hand: the product-entity lookup, the catalog-entry fetch, the entry URL builder, the settings-based URL resolver and the comment-to-entity mapper. Ordinary site code that just wants a working helper has to repeat that wiring everywhere. It should be possible to create a ReviewHelper with no arguments and get the real site services, while tests keep injecting their own.

Today ReviewHelper has only the constructor that takes five delegates: getProductEntity, getCatalogEntry, getEntryUrl, resolveUrlBySettings and getEntity. That works for tests, but production callers such as pages and controls probably have nothing that supplies these. The same gap exists in RatingHelper, PromotionHelper, CartController, BuyModuleController, RecentlyViewedController, AssociationController and SearchProductService, and those are getting parameterless constructors in the same pass. I'll follow that pattern: a public parameterless constructor that fills the fields from ProductEntityHandler.GetProductEntity, CatalogContext.Current.GetCatalogEntry, a new DefaultStoreHelper's GetEntryPath, UriSupport.ResolveUrlBySettings and the class's own GetEntity method. CatalogContext lives in Mediachase.Commerce.Catalog, so that using is needed.

The injected constructor stays as it is, so existing tests are unaffected. One thing to keep in mind is that CatalogContext.Current is read when the object is constructed, so the no-argument form needs a live commerce context. A test can at least pin down that the injected constructor still routes calls through the supplied delegates.